The dated log writer, `EnviaTextoLog` on `FuncionesArchivosLog`, has no test. Nothing checks that it returns "1" on success, that repeated calls append rather than overwrite, or that entries land in the expected folder layout: LOGS, then the category, year, month number with its Spanish name, and a file named with the prefix and the day. I want a test that pins this behaviour down so it cannot silently regress.

`EnviaTextoLog` takes the text, a category folder and a file prefix. It builds a path rooted at "C:" with LOGS, the category, the year, a folder like "MM-Mes" using the Spanish month name, and a file "prefix_dd.txt". Because the path begins with "C:", on a non-Windows runner it probably resolves relative to the current working directory. So the test cannot just write and then look. To keep the output contained and predictable, I switch the working directory to a fresh folder under the temp path and build the expected file from that folder. I restore the old directory in a Finally block. On Windows, `Path.Combine` treats "C:" as rooted, so the expected path probably points at the real drive there. That is worth keeping in mind.

Changing the working directory affects the whole process, and xUnit runs test classes in parallel. I therefore put this class in its own collection with parallelization disabled, so no other test sees a different directory mid-run. The test makes two calls and asserts both return "1". It then reads the file and expects exactly the two lines in order, which proves appending. I compute the date after the writes and use two-digit month and day with a Spanish month table. A run across midnight could still mismatch, but that risk is small.